The plot component fails when a plot variable names several arrays joined with "+" and there are spaces around the "+" (for example "a + b"). The plot also fails when one of the named result arrays does not exist: it throws instead of drawing what it can. In addition, the point count for each y series is taken from the configured stream rather than from the stream actually being plotted. The fix should tolerate spaces around "+", skip arrays that are missing so their series just show no points, and count points against the plotted stream.

Today the Plot routine splits xVariable and yVariable on '+' and stores the raw pieces in m_LastXVar and m_LastYVar. The entries from the comma-separated m_PlotXVariable are trimmed, but the pieces inside an entry are not. A name like "speed " therefore reaches mApp.ResultArrays with a trailing space. Because AddControl is called on the result with no check, a lookup that finds nothing throws. The comment says outright that a missing array throws at AddControl. So a user-friendly spacing choice, or a name that simply isn't there, breaks the whole plot.

I trim each '+' part as it is stored, using Array.ConvertAll over the split. m_LastXVar and m_LastYVar feed both the lookups and the later PrepareData calls, and the next Plot call uses them to detach. Trimming once at that point keeps all three consistent. The alternative is trimming in every place a name is used, which would scatter the fix and risk detaching from a differently spelled key.

For missing arrays, I guard AddControl with a null check on both the x and y loops. This assumes the indexer on ResultArrays returns null for an unknown name rather than throwing itself. I should confirm that before relying on it; if it throws, I need a lookup that tolerates absence. PrepareData already returns 0 when either array is missing, so a skipped series just has no points. The detach path that walks m_LastXVar and m_LastYVar probably needs the same null tolerance, and I should check it.

The PrepareData call passes m_Stream, while the loop is plotting nStream. When those differ, the point count comes from the wrong stream, so I pass nStream and update the comment to match. I also fix the earlier comment about where '+' parts get trimmed. A test should cover three cases: "a + b" resolves both arrays; a name that does not exist yields a series with 0 points and no exception; and with nStream different from m_Stream, the count matches the y array for nStream.